A hand that slips down the climbing face while gripping should stop when it reaches a solid ledge below it. It should then stay stuck there. It must not slip past or through the ledge, or keep creeping once it has landed. We also need a test that pins this down, so a hold resting on a step stays put.

The hand tests already cover slipping, for example the puff thrown at each slip step. No test places an obstacle under a slipping hold. I want a test that builds a small tilted box, the "Step", just below and beside the grab point on the Face. It places the box with the face's TransformPoint, so it sits in face-local space. Building it means calling Scene.Box from the test's setup callback, so that helper has to go from private to public. The ArmTests for the rope on a thin bar use it the same way.

The test grabs for 40 frames so the hand can slip down and land. It records the body position, then grabs for another 40 frames. It asserts IsStuck is true, IsSlipping is false, and the position has not changed at all. An exact match catches slow creep. A y check above 2.25 makes sure the hand is resting on the step rather than having fallen past it. If the slip logic does not yet account for solid geometry below the hold, that logic needs to change too.